The scanner panel looks complete, but almost none of its buttons reach the device. Reset, Get Version, Scan/Stop and Connect send nothing. The interval, duration, period and window fields accept four characters and report "updated", but they store the old values instead of what was typed. The connection address field shows nothing and ignores edits. I want each of these controls to send its request to the dongle and to use the values entered on the panel. That way a scan or connection actually runs with the chosen settings and target address.

Today HCI_Scanner holds the request tables but rarely uses them. HCI_ResetBut, HCI_GetVersionBut and Send_Conn_Req are empty. HCI_GetVersionBut1 only activates InitBut. MNG_LE_Scan_Enable flips ble_scanning and the label text, and it writes the HCI_Menu scan settings into MNG_LE_EXT_SCAN_ENABLE_REQ, but nothing is sent in either direction. MNG_LE_Conn_But schedules an empty Send_Conn_Req. The four EndEdit handlers check for exactly four characters and then save HCI_Menu.ScanIntervalH/L and the other settings to PlayerPrefs without reading the text, so the message claims an update that never happened. Redraw_Adr and Mac_EndEditBut are empty as well.

For the settings, I parse the four hex characters into the high and low bytes before the PlayerPrefs calls. The first pair becomes H and the second pair becomes L, which matches how the text reads: "0120" gives H 0x01 and L 0x20. The file already has MacString_To_Int for a single character, so I add a small MacString_To_Byte that combines two characters into one value. Both the settings handlers and the address use it. The length check stays exactly as it is. How a non-hex character gets converted depends on MacString_To_Int's fallback, which probably returns 0, and I am not adding stricter validation here.

The address lives in bytes 10 to 15 of MNG_LE_EXT_CREATE_CONN_REQ, so I keep it there rather than in a separate field. Redraw_Adr prints those six bytes as lowercase two-digit hex into AdrInput. With the default table, that shows "3321a1071800". Mac_EndEditBut accepts exactly 12 characters and writes the six parsed bytes back into the table. It then redraws, so uppercase input comes back normalised to lowercase, and any other length reports "Address error". Whether Redraw_Adr is already called at startup needs a look, because the initial display depends on it.

For sending, I route everything through HCI_Base.Send_Data. I add two raw HCI packets: reset (01 03 0C 00) and read local version (01 01 10 00). Reset and the management requests go out with AT_AT. The version query goes out with AT_G_VERSION so the receive side can recognise its reply. HCI_Base therefore needs a matching branch. When the current command is AT_G_VERSION and a scanner is attached, it hands the first three received characters to Spp_Get_Version. I still need to confirm that Spp_Get_Version handles a non-digit reply and re-enables InitBut.

For scanning, the enable path already fills x. Because x is the field array itself and not a copy, I send x directly after the byte writes. The stop branch sends MNG_LE_EXT_SCAN_DISABLE_REQ. MNG_LE_Conn_But also sends the disable request before its existing 0.5 s delayed Send_Conn_Req, so the controller leaves the scan before the create-connection request arrives. Send_Conn_Req sends the whole MNG_LE_EXT_CREATE_CONN_REQ, which now carries the edited address. The summaries on these handlers need updating to say what is sent.

Tests should cover the following:
- Entering "0120" stores L 0x20 and H 0x01.
- The enable frame that goes out starts 15 00 00 D1 63 and carries 20 01 at the interval positions.
- A second press sends 07 00 00 D1 64 00 00.
- The address field initially reads 3321a1071800, and a short entry gives "Address error".
- After entering 112233445566, Connect during a scan logs the disable request and then a create-connection frame containing 11 22 33 44 55 66.
- A version reply of "102" shows as the ROM version and unlocks Initial.